The app-start tests in AASW17.Tests never compile or run today. The whole start-chain part of the test class, including its static constructor and the test that checks login ends on UserLoginViewModel, sits behind an AASW17_APPSTART symbol that nobody defines. The comment there says to enable it once the services, view models, CoreApp, AppStart and Interfaces are part of the build. They are now, so the start chain should always be built and tested. That way regressions in app startup and navigation to the login screen get caught in every test run.

Right now the file builds only a small test against the MvvmExtension presentation-hint keys. It checks that the go-back depth and pop-to-root entries are null. Everything else is wrapped in #if AASW17_APPSTART: the usings for System, MvvmCross, the messenger and SW.Log.W10, the static AppStartTests constructor, and the test that wires up services, runs the start chain and asserts the last shown view is UserLoginViewModel. The symbol is never defined, so the compiler drops all of it and the test silently does nothing.

The comment says the guard was only waiting for the other projects to be in the build. I could define the symbol in the project file, but that keeps a switch that no longer does anything. Dropping the #if and #endif around the usings and the test body is cleaner, and so is deleting the explanatory comment. Once the code is compiled for real, it has to match the current types. Inside the now-live block, the unqualified name AppLifecycle is probably ambiguous or resolves to the wrong type among the imported namespaces. I'll qualify it as AASW17.Interfaces.AppLifecycle so IAppLifecycle gets the intended implementation. The code also creates an IVComFactory/VComFactory and registers it with both DependencyService and the MvvmCross iocProvider. That factory is probably not part of the current interfaces any more, so I'll remove the local and both registrations and keep IVComService. Before committing, I need to check that nothing in the start chain still resolves IVComFactory from either container. Otherwise the test would fail at runtime with a resolve error instead of at compile time.

The other registrations stay in both containers exactly as they are: messenger hubs, WeakReferenceMessenger, memories service, presentation hint, PDFReportCreatorW10.Instance, bug manager and main-thread finder. Nothing outside this file should need to change. The symbol was never defined anywhere, so there is no build setting to clean up.

The test itself should pin down the same behaviour it was written for. After the container setup and the start chain run, setup.Views.Shown must end with typeof(UserLoginViewModel). The static constructor's setup has to keep working when xunit runs it alongside the hint test in the same class. Getting this to compile and pass is the real check that the start-chain dependencies line up.